The static helpers that build rounded-rectangle, polygon, polyline and segment paths each write their own flatness default as the literal 0.25. That duplicates the default the path class already defines for itself. If that default is ever tuned, these helpers will quietly keep using the old value, and paths built through them will flatten curves differently from paths built directly. I want every one of these helpers to take its default flatness from the path class's single definition, so there is one place to change it and callers who omit the argument always get the same value.

Five public factory methods take an optional `fltFlatness` parameter with a default of `0.25F`: `CreateRoundedRectanglePath`, both `CreatePolygonPath` overloads and `CreatePolyLinePath` and `CreateSegmentsPath`. The `CreatePolygonPath` overload without a `FillMode` parameter simply passes its value through to the overload that takes a `FillMode`, so the literal effectively appears twice on that route. The value presumably reaches whatever flattening or widening happens before `objPath.Transform(mxTransform)`. Nothing ties the literal to `Path2D`'s own notion of a default, so the two can drift apart without any compiler warning.

The fix I want is to have each of these parameters default to `Path2D.DefaultFlatness` rather than to a number. A C# default argument has to be a compile-time constant, so this only works if `DefaultFlatness` is declared `const`. If it turns out to be `static readonly`, these signatures won't compile, and I still need to check which it is. I'm not adding a private constant to this class, because that just moves the duplicate somewhere else. I'm also not switching to a nullable `float?` that falls back at runtime. That would change the public signatures and the call-site behaviour for no real gain here.

There are two things to watch. First, I assume `Path2D.DefaultFlatness` currently equals 0.25. If it differs, every caller that relies on the default gets different curve approximation after this change, and I need to confirm the value before calling this a pure cleanup. Second, default arguments are baked into the calling code when it is compiled. Callers in other assemblies keep 0.25 until they are rebuilt, so a future change to the constant only takes effect for them after a rebuild. That is inherent to optional parameters and worth knowing, but it is no reason to avoid them. Only this file needs editing, and the pass-through between the two polygon overloads stays as it is.

For tests, I'd pin down that each of the five methods, called without a flatness argument, produces the same path as when called with `Path2D.DefaultFlatness` passed explicitly. Curved inputs, such as a rounded rectangle with non-zero corner size and a pen that forces widening, make this meaningful. A reflection check that each `fltFlatness` parameter's default value equals the constant would also catch a future edit that reintroduces a literal.